Some local variable names in the license manager wrapper are cryptic or misleading. In NSLGetComputerID the buffer is called cmptrIDbuf. In NSLGetLibVersion the buffer holding the library's version string is called pWinVer, which suggests a Windows version. In the XML-building routine, the element created from TagName is called personElement, although nothing there concerns a person. These names slow down reading and invite wrong assumptions. I want them to say what they hold, with no change in behaviour. Similar cleanups are happening in neighbouring files.

Today NSLGetComputerID declares an IntPtr and passes it to RalvevexKit.NSLGetComputerID. It subtracts SecurityOffset from the result, reads the buffer as an ANSI string into ComputerID, and frees it with NSLFree. NSLGetLibVersion does the same with RalvevexKit.NSLGetVersion. It does not apply the offset, and it frees through RalvevexKit.NSLFree directly. The XML routine appends a root element, then an element named after TagName. Each ValuePair entry becomes a child of that element. The logic is fine. Only the names mislead: pWinVer points at the wrong concept, and personElement reads like a leftover from some example. I'm renaming them to computerIDBuffer, versionBuffer and tagElement.

I'm deliberately keeping this a pure rename. The two methods free memory through different paths (NSLFree versus RalvevexKit.NSLFree), and only one applies SecurityOffset. The existing comment says the version call's result is not adjusted, so that difference looks intended. Making the two methods consistent would be a behavioural change, and it needs its own review. The same goes for the parameter names ComputerID and Version. They are part of the method signatures, so I'm leaving them alone.

Every renamed identifier is a local, so no caller can see it. Still, I need to catch every use inside each method: the out argument, the marshal call, the free, and the later AppendChild in the try block. Any missed use fails to compile, so a clean build is the main check. A test should pin down that the computer ID and version strings still come back, that the computer-ID return value is still offset, and that the generated XML still nests the parameter elements under the TagName element.